The SetWindowStyle method on the LPR client control exposes its parameter as "nSytle", a misspelling. Developers see this name in IntelliSense and in named-argument calls. The parameter should read "nStyle" everywhere the method is declared, so the API looks correct and consistent.

SetWindowStyle is declared with DispId 2 in two places: the interface that lists the control's dispatch methods, and the class in VZLPRClientCtrlLib that implements it as a virtual extern runtime method. Both take a short named nSytle, which is a typo for nStyle. COM dispatch calls go by DispId and position, so the parameter name has no effect on marshalling. Renaming it leaves the runtime behaviour unchanged. The fix is a rename only: the short type, the DispId, the PreserveSig/InternalCall attributes and the extern modifier all stay as they are.

Both declarations have to change together so the interface and the implementing class agree. The one thing that can break is C# code that calls the method with a named argument like nSytle: 1, and the search for such callers still needs doing. Nothing needs testing at runtime. The check that matters is that the project compiles and that a positional call to SetWindowStyle still dispatches through DispId 2.